A system notice tween can be restarted while a previous stay phase is still waiting. When that happens, the old wait later fires and pushes the notice into its exit move (status 22) at the wrong time, so the newer notice is cut short. A new StartMove call should cancel any pending stay.

Right now, StartMove with status 21 launches WaitStay(3) through StartCoroutine and keeps no handle to it. After the wait, the coroutine calls StartMove(22, moveSpeed). If StartMove is called again during those seconds, for a new notice or any other status, the earlier coroutine keeps running. It then fires StartMove(22) on top of whatever state the tween is in now, which can end the new notice early. It can also stack several pending transitions if status 21 is entered more than once.

I will keep the coroutine in a field, stayRoutine. At the top of StartMove I stop it if it is non-null and clear it. WaitStay clears the field itself before it calls StartMove(22). Otherwise StartMove would try to stop the routine that is calling it. I prefer this to a generation counter or StopAllCoroutines, since the latter could affect other coroutines on this MonoBehaviour. A test should start status 21, call StartMove again within 3 seconds, and check that no late status 22 happens.